On devices whose system locale uses a comma as the decimal separator, such as many European locales, the game misreads the decimal numbers stored in its data tables. Cat positions, "moe" values and furniture placements come out wrong, or loading throws a format error. These values should parse the same way on every device, whatever the user's regional settings, so that layout and progression match what the data files specify.

In the DataManager partial, the UpdateMoe and ShowUpdateMoe strings are split on commas and each piece goes through float.Parse with no culture argument. The self-position entries are split into "x,y" pairs the same way and built into Vector3s. Without a culture, float.Parse uses the current thread culture. The data is written with '.' as the decimal point. Under a culture like de-DE, '.' is treated as a group separator, so a value like "1.5" can become 15 instead of failing, or the parse throws. Positions and thresholds then end up silently wrong.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which means adding System.Globalization. I prefer this to forcing the thread culture globally at startup. A global override would also change how dates and numbers look to the player, and it depends on running before any parse happens. The same unqualified parse also appears where OutSide reads its position pairs and where House reads the furniture scene position string, so those need the same treatment. A project-wide search for other float.Parse or TryParse calls is probably worthwhile too. A test should set the current culture to something like de-DE and check that "1.5" and "-2.25,3.0" load as 1.5, -2.25 and 3.0.